The test scaffold carries a large hand-assembled dungeon scene: camera, entities with a damage-text pool, VFX holder, level, story game system, in-world UI, audio with placeholder sounds, story mode and drop distribution. It is our guess at what the engine loads, and it can drift from the real scene while tests built on it keep passing. Fight tests should run against the real first quest's dungeon once it plays. Tests that only check objectives should set up only the pieces they need. The hand-built dungeon should no longer exist in the shared scaffold.

Today the scaffold's `Dungeon(DungeonInfo, params StoryObjective[])` assembles a full scene by hand. It puts a fresh `ProgressionMonitor` on the global data, makes a main camera, starts the entities with a `PoppingText` prefab and adds an `InGameVFX`. It then builds an inactive "Game" root holding an `EmptyMightyLevel`, a `MightyStoryGameSystem` and a `MightyUIManager` with a canvas, and wakes the root as a `MightyBaseGame`. After that it injects a `GameAudio` made by `DungeonAudio`, with sound players and silent clips from `Sound`, creates `StoryModeLogic`, and runs the drop manager from initialization through distribution. Most fields go in through reflection with `Set`.

The trouble is that every line of it is a claim about how the real scene is wired, and nothing checks those claims. If the dungeon prefab gains a required component or a field changes name, this replica carries on without it, and the tests built on it still pass. The projectile test shows the cost. It pins the hero's HP at exactly 470 because the scaffolded hero has no armour, and a real hero would not behave that way. So I want fight behaviour exercised in the dungeon the game actually loads, and I want the replica gone so nobody leans on it again.

I could patch the helper to track the scene more closely, but that only postpones the next drift. Instead, the archer test calls `GameScene.BuildWhenLoaded()`, boots to the menu, plays the first quest, and waits until `ControlManager.Instance.Lock` clears. It then takes the `HumanPlayer` from `WelroLorEntitiesManager`. `GameScene.Stop()` sits in a `finally` so a failing assertion cannot leave the scene running into the next test. The archer is placed four units from the hero along the world's back axis instead of moving the hero. Because the real hero wears gear, the assertion becomes a range: somewhere between the arrow's full 30 and 1 below the starting HP.

The spawner objective test never needed audio, UI, VFX or drops. It only needs a level carrying the objective and a story game system with an objectives manager under a `MightyBaseGame`, plus `StoryModeLogic`. It also still needs the progression monitor and `EntitiesBoot.Start()`. I'll build just that inline in the test with `TestSetup.Set`, which keeps the test honest about its real dependencies. Its small helpers, `KillEveryEnemy` and `OneSpawner`, fold into it, and the `using static` import of the scaffold goes.

Some tests only worked because of the hand-built pieces: the spawned goblin hunting the hero, and the swipe roll that builds its own `InGameVFX` with teleport effects. I'll drop them from those files rather than rebuild the replica piece by piece. Whether their behaviour is covered by scene-driven tests still needs a look. Other callers of `Dungeon`, `Child`, `PoppingText`, `DungeonAudio` or `Sound` may exist in files I'm not touching, so a project-wide search has to come back empty before I delete them. Once they go, `System.Collections.Generic` is no longer used in the scaffold. `Set` and `Hero` stay, since other tests still use them.

Here is what the tests should pin down afterwards. In the real dungeon, an enemy's projectile skill strikes the hero it faces for up to its 30 damage less armour. The shooter takes no damage, and no `BaseProjectile` remains afterwards. The objective test must still show that the first goblin death leaves "kill every enemy" incomplete and the second completes it, now without any drop or audio setup behind it.